When no walkable ground lies near a bat's or sheep's start point, the search for a target point never gives up, and the whole game freezes. The mobs should give up after a bounded search and let the frames keep running. A test should prove the scene no longer hangs.

Right now MobBat picks its next target with a loop over NavMesh.SamplePosition that only exits on a hit. MobWolkable.FindNearPoint loops the same way. If the NavMesh is far from startPoint or from the point being searched, nothing ever samples, the loop spins forever, and Scene.Run never returns. My fix caps each loop at 30 misses. The bat keeps the last point it drew. FindNearPoint returns the original point. I'm not adding a larger sample radius, because that still fails when the ground is farther away, and only a cap makes sure the loop ends.

In MobSeaTests I will temporarily move NavMesh.surface to a bounds centred at z 80 and run Scene.Run(6f) on a task with a 20-second wait. That pins down that the frames finish instead of hanging. The surface must be restored in a finally block so later tests still see the original ground. This also needs UnityEngine.AI to be imported.